The shared helpers for compressing streams and for reading and writing PDF date strings have names that say nothing about what they do. CheckQueue compresses, InsertClient parses a date, and ChangeToolbar formats one. Every caller, including the embedded-file data setter and its CreationDate and ModDate properties, reads as if it did something unrelated, which makes the code hard to review and easy to misuse. The helpers should carry names that describe their behaviour. Compression, date parsing and date formatting must behave exactly as they do today.

In this class the file-data setter wraps the incoming bytes in a MemoryStream, passes them to StreamFilters.CheckQueue, and marks the stream FlateDecode. So CheckQueue has to be a Flate encoder. The CreationDate and ModDate getters read a string from /Params. If it is non-empty they hand it to PdfStrings.InsertClient, and otherwise they leave the result at DateTime.MinValue. The setters format a DateTime with PdfStrings.ChangeToolbar. Those two names therefore mean "parse a PDF date" and "format a PDF date". None of the names hint at any of this.

I'm renaming the helpers in place rather than adding well-named wrappers beside them. Wrappers would leave the confusing names callable, and the two sets would drift apart. The renames are FlateEncode, ParseDate and FormatDate. The same sweep covers the sibling helpers: StreamFilters.InsertClient becomes FlateDecode, OrderProcess becomes RemovePredictor, and PageGeometry's NavigateClient and PrintServer become ToStandardRectangle and ToVisualRectangle. Every caller has to change together or the build breaks. That includes the Bates-number code, the annotation base class and the image writer, and probably other files I still need to check. HidePackage is also oddly named, but it isn't part of this sweep.

This is a pure rename. The empty-string guard, the MinValue default, the lazy creation of the /Params dictionary and the FlateDecode marking all stay as they are. Tests should pin down three things. First, setting file data and decompressing the stream returns the original bytes. Second, a date written through CreationDate or ModDate reads back equal, to the precision the date format keeps. Third, a missing /Params or an empty date string still yields DateTime.MinValue.